When a game has an included Windows Store row, the Windows Store precedence pass removes every row for that game, the Windows Store row included. As a result the game disappears entirely. The Windows Store row should stay and only the game's other rows should be cleared.

In the precedence loop, for each entry in _vars that is included and has SetIsWinStore() true, I walk _vars again and call Remove() on every entry where MatchesCaller(matchVar.GetGameId()) holds. The existing comment says it plainly: MatchesCaller compares only game ids, so the Windows Store row matches itself and gets removed along with the rows it is meant to beat. Precedence ends up as total removal.

The smallest fix is to skip the matching row by reference, so the inner condition also requires removeVar != matchVar. I keep the id comparison as it is. Tightening MatchesCaller would probably affect its other callers. If two included Windows Store rows share a game id, they still remove each other. I'll check whether that can happen. I'll also confirm whether a row that is already removed can match later, and whether GameAdVars overrides equality, because then != might not compare references. The comment needs rewording. A test should confirm that for one game with a Windows Store row and other rows, only the Windows Store row remains.